The plane-plane and cylinder-plane intersection wrappers ignore whether the native call itself succeeded. When the native math fails, callers get a result driven only by the out flag, which may be stale or meaningless. A native failure should surface as an error instead of being silently treated as a normal "no intersection" or valid result.

Right now both wrappers call their native functions, Garrolor_MetrologyBuildingBlocks_IntersectPlanePlane and Garrolor_MetrologyBuildingBlocks_IntersectCylinderPlane, and throw away the bool they return. The plane-plane wrapper even says in a comment that only the out flag decides the result. So if the native side fails, outputIntersectionExists keeps whatever it had; it starts as false, so the failure probably looks like an ordinary "no intersection" outcome. That hides real math failures from callers.

I will check the native return value in both wrappers and throw MathFailedException with a short message that names the intersection kind. This uses the exception type callers probably already handle for native math errors, and it keeps the existing out-flag branch unchanged for the success path. I will update the stale comment so it says the flag only matters after a successful call. I should check for other wrappers in this file that also ignore the native return. Tests should pin down three cases: a native false return throws MathFailedException, a success with the flag set returns the output, and a success with the flag clear still takes the existing no-intersection path.